The community board button on the home screen opens the board's login page in the web view over plain HTTP, so the sign-in parameters travel unencrypted and the page may fail to load where plain HTTP is refused. It should open the same page over HTTPS.

In CtrlMainMenu, case 3000 builds the board login address by hand. It joins "100", "0", MainApp.my.RID, MainApp.my.strUserName and Locale.getLanguage() with '\b', encodes the result with TextFile.StringToBase64URLSafe, and passes the whole address to Ctrl.theMainApp.CallWeb with false. The only fault is the scheme at the front of the string. I keep the path, the query name and the encoded parameter exactly as they are and switch the scheme to HTTPS. I don't touch the encoding or the CallWeb arguments, because the board expects that parameter format. Other places that open web pages may still use plain HTTP, and they probably need a separate look.

The board test in AccountTests checks the logged "WebView:" address literally against the built parameter. Its expected prefix has to change to HTTPS so that it pins both the new scheme and the unchanged parameter for a new player named Di with language en.